The TakeDown script has small bits of clutter. Update() declares a `position` local that is never read, and the pelvis-offset reset spells out the zero vector by hand. Both should be tidied so the code reads cleanly and throws no compiler warnings, with no change in behaviour.

In Update(), the movingForward branch declares `Vector3 position = toMoveTo.position;` and then never uses it. The Lerp reads toMoveTo.position directly, and the rotation snap is an assignment from toMoveTo.rotation. The local is dead and probably raises an unused-variable warning, so I'll drop it. The Lerp factor of 2*Time.deltaTime and the rotation snap stay exactly as they are.

Further down, the DOTween.To call that brings playerBipedIK.solvers.pelvis.positionOffset back to zero over 1 second passes `new Vector3(0,0,0)`. Vector3.zero is the same value and states the intent more clearly. I'm not touching the tween's duration, getter or setter. I could also cache the position once for the Lerp, but reading toMoveTo.position inline already works. Since behaviour doesn't change, there's nothing new to test beyond checking that the takedown still pulls the player in and the pelvis offset still returns to zero.